The four colour scoring scripts (ScoringPurple, ScoringYellow, ScoringRed, ScoringGreen) carry clutter in their OnTriggerEnter2D handlers. Each miss branch stores the result of Instantiate in a local GameObject that nothing ever reads. The miss count is bumped by a local "br" that only ever holds 1. These leftovers make the scripts harder to read and produce unused-variable warnings. I want them cleaned up so each miss visibly adds one to "ghostmisses" and spawns its replacement prefab. Gameplay must stay exactly the same.

Today, in ScoringPurple's OnTriggerEnter2D, every wrong-colour branch (GreenGhost, YellowGhost, RedGhost) does the same thing. It reads "ghostmisses" from PlayerPrefs, adds `br` (declared as 1 at the top of the method), writes the result back and saves. It then instantiates newghost2, newghost3 or newghost4 at the ghost's position and rotation, casts the result to GameObject into `newGhostA`, and destroys the ghost. `newGhostA` is never used. `br` is never anything but 1. Both only add noise, and the unused locals are probably what the compiler is warning about.

I can fold `br` into a literal 1 rather than promoting it to a field or named constant. A miss is one miss, and the nearby comments already say "one miss". A named constant would suggest a value someone might tune, which isn't the intent. For the spawn, I keep the Instantiate call with the same prefab, position and rotation, and drop only the assignment and the `as GameObject` cast. The object is still created, and Destroy on the ghost still follows. `pt` stays as it is because the scoring branch uses it.

ScoringYellow, ScoringRed and ScoringGreen have the same pattern, so I apply the same edit there to keep the four scripts parallel. It is worth checking the other scripts for the same idiom. There is no behaviour change to test for. A sanity check is that a wrong-colour hit still raises "ghostmisses" by exactly one and still spawns the mapped prefab once, for every colour pairing.